The advance directives (Vorsorgeverfügungen) calculator has no printout. The user can tick sections in the print dialog, but no document is assembled from them. The report should produce a PDF containing whichever of the sections are ticked: the overview chart, the protocol, the notes, the important notice and the user's own notes. It should then add the usual header, footer, optional cover page and optional table of contents. A chart too wide for a portrait page needs room of its own, and sections must not run past the bottom of a page. Without this, advisers cannot hand customers a printed record.

The report class already has drawing helpers for the separate pieces. CreateChart draws the overview chart at m_posy inside a frame table, adds an outline entry and returns its height, which is always 16. CreateProtokoll and CreateZweiterHinweis appear to take a flag: with false they only measure, and with true they draw. CreateHinweise takes an outline container. Nothing ties these helpers together behind the print object, so the print path has nothing to call. I need a CreateDocument(vollmachten_print_object) method that follows the pattern the other calculator reports use. That pattern is: add a page, set the y position to distance_border_top, draw each ticked section, then call CreateHeaderFooterCoverpage and return getDrawingWrapper().

The main layout question is the chart. Its width grows with ChartModel.AnzahlKaesten. More than three boxes probably does not fit across a portrait page. I will choose the orientation of the first page up front: landscape only if the chart is ticked and wide. If the chart went landscape, I add a fresh portrait page and reset m_posy. This keeps the text sections on portrait pages. It also avoids starting a landscape page when the chart is not printed at all. The alternative would be to scale the chart down onto portrait, but CreateChart has a fixed height and I would rather not touch its drawing.

For the protocol and the important notice I use a measure-then-draw approach. If m_posy plus the measured height passes page_height minus distance_border_bottom, I add a portrait page first. The protocol gets its outline entry just before it is drawn, so the entry points at the right page. The notes (Hinweise) differ. They break pages on their own and return the position where they end, so I assign m_posy from their return value instead of adding to it. Their outline container is created first and passed in, so sub-entries hang under it. The user's notes go through NotesTableLayout.DrawNotes. It also returns the new position, and I call it only when HasText says there is something to print. This avoids an empty section heading.

If print_object.Filename is null, I fall back to DefaultFilename. The header info takes the cover page and table of contents options from the base print_object strings, with the title "Vorsorgeverfügungen". The assignment is Assignment.keine, because these directives are not tied to customer or partner in the way the single calculators are.

One edge case: if nothing is ticked, the document still has one portrait page plus header, footer and cover. That matches how the sibling reports behave. Another edge case is a landscape chart with nothing after it. That leaves a trailing empty portrait page, because I add it as soon as the chart is wide, without checking whether any section follows. I accept this for now, and the test expectations should allow for it. The dispatch in pdf_generator.print_pdf_NEU still needs a look, to route vollmachten_print_object to this method.

A test in the style of BeratungDruckTests should do the following. Print through print_pdf_NEU with the sections ticked, read the PDF back, and check that the protocol and notes headings appear. Then tick a chart with four or more boxes and confirm the first page is landscape and the following section lands on a portrait page. Finally, check that empty user notes produce no notes heading.